The mark-drawing panel has behaviours that nothing pins down, so they could regress without anyone noticing. Keys should only touch the box under the mouse: after one box is deleted, arrow or Delete presses must leave the other box alone until the mouse moves. With no current project folder, a new picture panel should show nothing, and a mouse release should draw no box, only report "当前项目文件夹不能为空". The file check must not flag a picture whose boxes overlap by exactly the allowed percentage (ExceptObjectAreaPercent); only an overlap above it counts.

The existing tests for the drawing panel cover deleting the box under the mouse, right-click navigation, and clipping each box to its own picture's size during the file check. They stop short of three edges that I want fixed in place: what keys do once the hovered box is gone, what happens when the project folder is empty, and where the overlap limit in the file check falls.

For the keyboard case, I extend the delete test. After Delete removes the hovered box, "1 0.7 0.5 0.2 0.2" remains. I press Right and then Delete again and expect that line to be unchanged. The panel should not quietly pick the remaining box as the selection. It should act only on a box under the mouse, so a stale or fallback selection must not let the second Delete wipe the file.

For the empty folder, I append to the right-click test. I set SystemConfig.CurrentProjectFoldPath to "" and build a fresh PanelPicture with the existing panel's DataSource. Then I enable EnableDrawMark and release the mouse on the current picture, all inside Answer() so message boxes are answered. I expect "当前项目文件夹不能为空" among the messages and b's txt to stay empty. Reusing the found panel's DataSource, rather than building one, keeps the setup honest. The code probably has to check the folder both when a source is assigned and when a release would save a box, and I should look at whether both paths really guard it.

For the file check, I give Open a third picture, c, with two boxes: "0 0.1 0.2 0.1 0.2" and "1 0.15 0.3 0.1 0.2". On a 200x100 picture, which is a's size and presumably c's default from Open, these are 20x20 boxes spanning x 10..30, y 10..30 and x 20..40, y 20..40. They share a 10x10 corner, exactly a quarter of each. With ExceptObjectAreaPercent at 25, c.bmp must not appear in ProjectDto's ExceptFileNames. That pins the comparison as strictly greater than. The list may be null when nothing is excepted, so I fall back to an empty list. The existing a and b assertions stay as they are, so the added picture must not change their clipping.